Saving a procedure from the tendering controller breaks when the service returns no response at all. Today the code treats that case like a success and then crashes while replacing the local dossier. A similar crash happens in the change-request dialog when no request is currently open. A missing response should count as a failed save, and the dialog should simply skip the version update when no request is open.

After calling serviceClient.SaveProcedure, the code checks `response != null && !string.IsNullOrEmpty(response.ErrorMessage)` and otherwise falls into the else branch. The comment there even says a null response reaches that branch. That branch reads response.SavedDossier, so a null response throws instead of reporting failure. I'll return false right after the call when the response is null, before any error handling. That matches the false the method probably returns for a failed save. I'd rather do that than add a null check inside the else, because a missing response is a failure, not a success with no dossier. The comment needs trimming so it no longer claims null reaches the success path. The existing `response != null` guard becomes redundant, but it does no harm.

In the change-request loop, the condition compares item.UniqueIdentifier with Model.CurrentRequest.Value.UniqueIdentifier.Value without checking that CurrentRequest has a value. I'll add Model.CurrentRequest.HasValue before the comparison so short-circuiting skips the version bump and the operation copy. Tests should pin down that a null SaveProcedure response returns false and leaves CurrentDossier untouched. They should also cover a change-request result arriving while CurrentRequest is empty, which should not throw.